When a user registers on the site, the write timestamp stored with the record is wrong. It repeats the day after the minutes and has no seconds. Registrations should record a proper date and time, down to milliseconds, so that when each user was written can be read back and trusted.

In usertouroku, the registration insert binds @WriteDateTime as a Varchar. The value comes from Format(Now, "yyyy/MM/dd HH:mm.dd.fff"). The format string carries a typo: after the minutes it has ".dd" where ":ss" belongs. The day of the month gets written in place of the seconds, behind a dot instead of a colon. The stored text looks plausible but is not a real time, and it cannot be parsed or compared as one. The fix is to correct the pattern to "yyyy/MM/dd HH:mm:ss.fff". I keep the Varchar binding and the string shape so the column and anything reading it stay as they are.

I could switch to a native timestamp parameter instead. That would probably mean checking the column type and the other pages that write this field, so I leave it. Other forms may have copied the same pattern, which still needs a look. A registration test over HTTP should check that the stored write_datetime matches the date-time-with-milliseconds shape.